The diary system subscribes to events using bare integers, 12292 for level unload and 102401 for level result, so a reader cannot tell what it listens to. A renumbered event would also silently break it. The subscriptions should read by name and resolve to the right events.

In OnAwake, DiarySystem calls EM.StartListening with the literals 12292 and 102401, wiring OnLevelUnloaded and OnLevelResult. Other scripts also use 12292 for level unload. The numbers carry no meaning, and nothing ties them to the events they mean. If an id is reassigned, this listener quietly stops firing and nothing flags it. The rest of the codebase is moving to named constants: EventTypes for common events, plus per-system classes such as LevelResultEventTypes. So I use EventTypes.LevelUnloaded and LevelResultEventTypes.LevelResult, and I add the ElveTro.Gameplay.LevelResultSystem using. I don't invent local constants here, because they would duplicate the shared definitions.

The handlers and the subscription order stay the same. I still need to confirm that the constants probably hold the same values as the old literals, so that behaviour doesn't shift. A test should check that firing each named event still reaches the matching handler.